The tooltip code for the alias cell calls ToString() on message before trimming it, in two places. The call looks like it converts something, but it appears to do nothing. I want the redundant call gone so the code reads plainly, with the tooltip text and behaviour left exactly as they are.

In both places, the alias cell's ToolTipText is set to message.ToString().Trim(Environment.NewLine.ToCharArray()). Trim strips the trailing line break left by the last appended message, which keeps the tooltip empty when the aliases match and there is no alarm. message is probably already a string at these points. If so, ToString() just returns the same instance and adds noise. This goes with similar cleanup elsewhere, such as dropping explicit Single casts that the compiler would apply implicitly anyway.

The fix is to call Trim directly on message in both spots. I leave the Trim call and its character set alone, because they do the real work. Before editing, I need to check where message is declared. The comment speaks of "appended" messages, so if message is a StringBuilder, dropping ToString() would not compile unless its type changes too. A test should confirm that the tooltip text is unchanged: empty when the aliases match with no alarm, and without a trailing newline otherwise.